In the CC-Link IE Field Basic configuration editor, undo works: it restores the full previous state. Redo does not. After undoing a reset and then redoing it, the link scan settings come back empty instead of holding the default link scan rows. Redo should apply the default link scan settings so the editor stays consistent and usable.

This operation builds a before/after pair for the undo history. The "before" snapshot copies the current composition, link scan, and config data, along with m_dwBasicConfigDataVersion. The "after" snapshot is built from fresh empty lists and version 0, so stLinkScanSettings is an empty list. The existing comment says so plainly: undo restores everything, but a redo applies empty link scan settings. That differs from what the operation itself leaves behind, which is presumably the default link scan rows, so redo does not replay the same change.

The fix is to fill stAfterData.stLinkScanSettings with CopyBasicLinkScanSettingList from m_LinkScanDefault, the same helper pattern the "before" copy uses. That gives a copy, not a shared reference to the defaults, so later edits cannot change the recorded state. The composition list and config data stay empty, and the version stays 0. I'll update the comment to match. A test should perform the operation, undo it, redo it, and check that the link scan rows equal m_LinkScanDefault and that undo still restores the original rows.